The CE module's simulated tests leave two diagnostic tests without coverage. The first is the opening test (the "_None" test set). It has to find both modules and abort any analysis still running on the CE module, so the instrument starts from a clean state. The second is the reproducibility test ("_ReproTest"). It has to find the peak of each of six injections, report per-run migration times and their RSD, and abort with "No valid peak found." when an injection has no sample. Both behaviours need tests against the simulator, and the simulator has to support what those tests set up.

The tests drive a simulated CE module (ce) and detector (detector) through Run(TestSetOf(...)). They then assert on the RESULT's status, comment, values and signal collections. Nothing covers the case where the CE module is still busy when the first test starts. I want a test that sets ce.AnalysisTime to 600 and sends "STRT" to the CE module through Driver.Send. That leaves a long run in progress. The test then runs "_None" and expects Passed with ce.CommandListRunning false afterwards. If the simulator doesn't yet expose CommandListRunning or react to STRT and an abort the way the test needs, that has to be added in the simulator. I'll check whether the "_None" test sequence itself already sends an abort or needs changing.

For reproducibility, the test registers vials A, B, C and E in the UsedVialsList singleton. Each gets position 40 plus its letter offset, so E lands on 44. The test marks ce.Samples[44] as holding sample, because the injection list flushes from vial E. Analysis time is 7.5 s and baseline noise 0.01. The simulator probably needs a Samples map and a peak roughly 6 s into the run when sample is present. I'll confirm how the detector model produces that peak. Since the singleton keeps vials between tests, other tests may be affected, and that needs a look.

The expected values follow from the sampling. The step keeps samples from the eighth record, about 0.7 s after the run's start, so a 6 s peak reads as about 5.3. The test therefore accepts each "PeakMigrationTime n" between 5.2 and 5.4 for runs 1 to 6. The RSD must fall between 0 and 1. There must be exactly six signals in the single signal collection. The test uses a longer timeout of 150 for that run.

The edge case is the same sequence with ce.Samples[44] set back to false. It must end AbortedbySystem with the exact comment "No valid peak found.", and detector.SignalMonitorOn must be false afterwards. That checks that the abort path switches the signal monitor off and doesn't leave the detector streaming. Values are parsed with the invariant culture so the assertions don't depend on the machine's locale.